In the TileCutter processor's tile-rendering code, the local variable holding the map scale is misspelled "mapSceale". It is used in several places, such as creating the view, the ViewChanged notification and rendering. The typo makes the code harder to read and search. The name should be spelled correctly everywhere it is used.

The method works out a per-tile meter value from tileSize and pixelSize and multiplies it by tilesAtZoom. It converts the result to a single and stores it in a local named mapSceale. That local is then passed to Renderer.Create, Map.ViewChanged and Renderer.Render. Behaviour is fine; only the name is wrong, and it reads like a typo of "mapScale". Anyone grepping for mapScale or scale handling would miss these uses.

The change is a pure rename of a method-local variable, so no signatures or callers outside this method are affected. I rename it to mapScale and update all four places in the method: the declaration, the view creation, the ViewChanged call and the Render call. If any one is missed, the compiler flags it, since the old name would no longer exist. There is no runtime change, so no new test is needed. Existing tile-rendering tests, if any, should still pass.